The burst test case reads its corrosion, erosion and derating allowance flags from the wrong cells on the main sheet, if it reads any at all. It should read the main sheet's test-specific inclusion cells, so that burst test results reflect what the user set for the test condition.

Right now ExcelModelCaseBurstTest only forwards the ExcelIO to the base ExcelModelCase. So whatever CorrodedRange, ErodedRange and DeratedRange the base leaves in place are used, not the burst-test inclusion cells on the main sheet. The sibling cases (Dcc, Lcc, Collapse, PropBuck, BurstOperation) are each getting their own ranges assigned in their constructors. Burst test needs the same treatment, pointing at BURSTINCLUDECORROSIONALLOWANCETEST, BURSTINCLUDEEROSIONALLOWANCETEST and BURSTINCLUDEDERATINGTEST.

I leave ConditionRange and SafetyClassRange alone here. PipelineCondition is overridden to Test, and the class doc says BurstHoldTest replaces the safety class, so this case ignores SafetyClassRange. Binding those would suggest they matter when they don't. It is worth checking that the base class reads the range properties after construction rather than inside its own constructor. A test should confirm that toggling each test-specific inclusion cell changes the burst test case's corroded, eroded and derated flags, and does not change the operation case's flags.